The message log should keep each line as it was shown: speaker name, text and read state. Text appended with ADDMESSAGE should join the latest entry. Today the log seems to hold the same data the message window keeps working with, so entries can go wrong later.

In SetMessage I pass the same MessageData instance to messageWindow.SetMessage and to logWindow.AddLog. The log entry and the window's current message are probably one shared object. AddMessage then appends text through messageWindow.AddMessage and only calls logWindow.UpdateLogWindow. That relies on the window changing the shared object so the log sees the new text. Anything else the window does to that object, such as rewriting its message or read state, would also leak into the history. I want the log to own its entries, so I hand it a fresh MessageData with name, message and alreadyRead copied.

Once the data is no longer shared, the appended text has to reach the log some other way. So AddMessage tells the log window to add the already rule-applied message to its latest entry, through a log-window method (AddLogMessage) that I still need to check or write. A test should play MESSAGE, ADDMESSAGE, CLEARMESSAGE, then another MESSAGE. It should open the log and expect exactly two entries: the first speaker with the combined text, the second with its own line.